After settings are copied from another settings object, for example when restoring from a snapshot, changing a trap severity colour no longer marks the settings as dirty. The user's colour edits then may not be saved or flagged as pending. Colour changes should always update the dirty state.

The copy method clones `other.TrapSeverityColors` into a fresh list, so the snapshot and this object never share `TrapSeverityColor` instances. The existing comment says it plainly: the new clones are not subscribed to `RuntimeSettingsPropertyChanged`. Recolouring them therefore never reaches the handler that updates `IsDirty`. Meanwhile the old instances probably still carry subscriptions, which keeps them tied to this object through the handler. Sharing the instances again would fix the notification but break snapshot isolation, so I keep the cloning.

Instead I unsubscribe the handler from every current colour before the list is replaced, then subscribe it on each clone. Removing first means repeated copies neither leave stale handlers on discarded colours nor stack duplicate ones. A test should copy settings and then change a colour's property, expecting `IsDirty` to become true. It should also change a colour in the discarded list and expect `IsDirty` to stay unaffected.